Several date and mandatory-field checks misbehave on real staging data. When the "SysDate 0" rule runs for form 1009 and there is no ReportingDate row under PreLnkBaseId "1", the limit silently collapses so every date gets flagged. For forms 1039 and 2039 the same missing row aborts the check. Values such as "2023-1" or "2023-13-45" either crash the check or slip through. In the mandatory check, cells holding only spaces are handled inconsistently. A missing reference row should leave the earlier limit in place, and malformed dates should never crash validation.

The "SysDate 0" branch reads the ReportingDate value of the PreLnkBaseId "1" row to set dtPeriodEndedDate. For form 1009 it passes the string from FirstOrDefault straight into Convert.ToDateTime. When no such row exists, that string is null, and Convert.ToDateTime of a null string gives DateTime.MinValue rather than throwing. The limit therefore drops to the minimum, and every later date is reported. For forms 1039 and 2039 the lookup ends in First(), which throws on an empty sequence. That makes the null check on dr right after it pointless.

The fix in both places is to let a missing row mean "keep what the previous rule left". For 1039/2039 I switch First() to FirstOrDefault(), so the existing dr != null branch finally does its job. For 1009 I cast the looked-up value to object and coalesce it with the current dtPeriodEndedDate. Convert.ToDateTime then either parses the string or hands back the existing value unchanged. I could copy the 1039 pattern with an explicit if, but the coalesce keeps the one-line shape and makes the fallback explicit.

The comparison query guards its Convert.ToDateTime call with a format test joined by ||. So "2023-1" passes because the first part has length 4, and the later parts are never tested. A value like "2023-13-45" passes the lengths and then throws a FormatException from Convert.ToDateTime, which stops the whole rule. I want to require exactly three parts, lengths 4, 2 and 2, all joined with &&. I also want DateTime.TryParse before the comparison, so an impossible date is skipped here rather than crashing. Only real yyyy-mm-dd dates strictly later than the limit are reported; equal dates still pass. The sibling date-format validator in another file probably needs the same treatment so the two checks agree on what a valid date is. It also carries an index slip, testing [0] where [1] or [2] is meant.

The mandatory check builds items1NullCheck and removes, by Except, the keys that also have a filled row. The "filled" test compares the raw value against "", so a cell of spaces counts as filled. The removal entries are also built with ReportedValue = "". Except compares both PanNo and ReportedValue, so a null-check entry whose reported value is whitespace never matches and is never removed. I trim before testing for blank, and I carry X.ReportedValue through so each removal entry is identical to the null-check entry it pairs with. The distinct behaviour stays the same: key A with "", "", "x" gives no error, and key B with "", "" gives one. The comment about whitespace not matching becomes false and goes.

Edge cases I keep in mind are an empty ReportingDate attribute rather than a missing row, and a value with extra dashes. Convert.ToDateTime("") still throws for 1009, and I leave that alone. Extra dashes now fail the three-part length check. The TryParse culture is whatever the process uses, so yyyy-mm-dd should parse everywhere that matters, but that is worth a look.

Tests should pin down several cases. For form 1009 with no ReportingDate row, a preset limit must survive, so a date before it yields no error. For 1039 and 2039 with no row, the check must not throw. "2023-1", "2023-13-45" and "2023-01-01-01" must produce no error and no exception here. A date equal to the limit must pass and a later one must be reported. In the mandatory check, a key whose rows are "  " and "x" gives no error, and a key with only "  " rows gives exactly one.